The outfit-picking page description no longer lines up with the current layer, event and layout types. It still uses the WPF stretch enum System.Windows.Media.Stretch, and it names layer and event types by their older members: layertype.image, layertype.uc_by_uiitem and eventtype.fire_event. The other page descriptions are moving to the new vocabulary, so this page needs to follow. It should keep the same layout, the same embedded outfit chooser and the same event behaviour, including the 300 socket interval and the pause-loading and resume-loading events.

Right now this page builds its tree with the WPF stretch value System.Windows.Media.Stretch.UniformToFill on the rounded main container. The confirm-button image is typed layertype.image. The embedded chooser "code-slt-cloth" is typed layertype.uc_by_uiitem. All three do_event_info entries use eventtype.fire_event: the socket-interval one with val "300", "pause-loading" and "resume-loading". The enums have moved to other names (Img, Ext, event_ext), and sibling pages use System.Stretch and System alignment types. So this file has to switch vocabulary the same way or it drifts away from the others.

Because the file already imports System.Windows, the bare names HorizontalAlignment and VerticalAlignment would be ambiguous. I'll add using-aliases that point those three names at the System versions, the same block the other page files get. The call sites can then say Stretch.UniformToFill. I prefer the aliases to writing System.Stretch in full at each use, because the pages then read alike. The mapping is image to Img, uc_by_uiitem to Ext and fire_event to event_ext. The event params, event_ext_name values and is_asyn=false stay as they are. I still need to confirm that System.Stretch really has a UniformToFill member. I also need to check that nothing in the file still needs the WPF versions of those three names.

Other files are moving the same way: shape becomes PureColor and container becomes BG_Container. For a test, I'd build this page's tree and check three things: the container's stretch is UniformToFill, the chooser item has layer type Ext, and the event lists still name "pause-loading" and "resume-loading" with the same parameters.